The abstract base classes in the casting-description and heat/moisture computation code carry an unclear name prefix. It does not match the "Abs" naming already used for abstract geometry types such as SGAbsBound. This makes the class hierarchy hard to read and search. The bound, bound-handling, block-handling, requirement and material bases should all follow the same abstract-base convention across every file that uses them. Behaviour must not change: visibility descriptions, detach logic and loading of saved casting descriptions should work exactly as they do now.

This class keeps a Visibility property whose type is the nested BoundVisibility enum on the bound base class, and a Handling property typed as the ME bound-handling base. Its description text switches over the enum values. VisibleUntil, VisibleBetween and Incompatible all report the overlap error. Invisible, Visible and VisibleFrom have their own texts, and VisibleFrom formats TimeFrom with F2. The detach routine uses a non-short-circuit & to drop the handling only when the bound is Invisible and the block is free. None of this logic needs to change. The only thing wrong is that every reference goes through base-class names with an unclear prefix.

I could add a using alias here and leave the old types in place. That would keep two names alive for the same concept, so I'd rather rename the bases outright and update each reference. This file depends on the bound base for the enum and on the ME bound-handling base. The block class, the requirement loops in the heat computation, the material properties and the one-event requirement cast all have to move together, or the build breaks. The types carry CanonicalTargetAttribute GUIDs. If the serializer keys on those GUIDs rather than on type names, saved files should still load, but I still need to check that. The enum members must also keep their order, because stored values may be positional.

Tests should check three things. Each BoundVisibility value still yields the same description string. Handling is detached only for Invisible bounds on free blocks. An existing saved casting description round-trips with its visibility, times and handling intact.